The report helpers that remember which reference and compared items a user selected build their XML file paths through `Shell.AppHost.Application.Info.DirectoryPath`. The rest of the application is moving its form and application access to Visual Basic's built-in `My` namespace. This module should follow, so that there is one consistent way to reach the application. The selection files `ReferenceSelecteddetails.xml` and `ComparedSelecteddetails.xml` must keep their names and stay in the application's directory. Existing selections should still be found, and new ones should be saved where they always were.

Every routine in this part of `ReportHelpers` that touches the saved selections builds its path the same way. It combines `Shell.AppHost.Application.Info.DirectoryPath` with one of two fixed file names, `ReferenceSelecteddetails.xml` or `ComparedSelecteddetails.xml`. The reference-saving routine, the compared-saving routine, `CheckCreateTempFileForCompared`, and the two routines that look up a compared item by `mainitem` all read or write these files next to the executable. The logic around them is self-contained: merging tables, escaping quotes in the filter, checking whether the dataset has any tables. Only the way the directory is obtained is at issue.

The need comes from the wider move away from the `Shell.AppHost` indirection. The same move turns `Shell.AppHost.Forms.MainForm` into `My.Forms.MainForm` in the power search wizard, the CAP history form and another part of `ReportHelpers`. If this part keeps calling through `Shell.AppHost`, the project mixes two routes to the same application object. It probably also keeps a dependency alive that the rest of the code no longer needs. `My.Application.Info.DirectoryPath` is the standard Visual Basic way to get the folder the application runs from, and the same `My` namespace is what the other files now use for forms.

I could instead pull the path into one shared helper or a module-level field, since the same `IO.Path.Combine` expression repeats many times here. That would be tidier, but it changes more than the task asks. It would also put this module out of step with the other files, which swap the accessor where it is used. So I replace the qualifier in place, keep each call's file name as it is, and leave restructuring for later. The replacement covers every `ReadXml`, `WriteXml` and `File.Exists` call, so no path in these routines keeps going through `Shell.AppHost`.

The main thing to keep fixed is the location. If `My.Application.Info.DirectoryPath` resolved to anything other than the folder `Shell.AppHost` returned, users would lose their earlier selections without any warning. That is because the routines wrap their work in `Try`/`Catch` blocks, and at least `CheckCreateTempFileForCompared` has an empty handler. A wrong path would therefore not raise an error the user sees. It would simply mean a fresh empty file or a failed read. The file names and the `DataSet` names, `ComparedSelection` among them, have to stay exactly as they are so that files written before this change still load.

Other places in the project that build paths through `Shell.AppHost.Application` still need a look. That includes `CheckCreateTempFileForReference`, which is called here but defined elsewhere. They should move the same way so that the creating routine and the reading routines agree on one directory. Once nothing refers to `Shell.AppHost` any more, whether that wrapper can be dropped is a separate question to check across the solution.

A test should pin down the resulting behaviour. After the compared-file check runs, `ComparedSelecteddetails.xml` should exist in `My.Application.Info.DirectoryPath`. Saving a selection for a `mainitem` containing a single quote should write it to that file. The lookup routines should then find it again through the doubled-quote filter. A file written before the change, placed in the application folder, should still be read and matched, which confirms the location did not move.